The synchronization crash-recovery records never receive their GUI context. The abstract base only takes it through a setter, and subclasses and the factory already construct records with a path, transfer group and GUI context. Every recovery record should carry its GUI context from creation, so recovery code can depend on it.

At present AbstractSynchronizationProcessRecoveryInfo keeps m_guiContext and m_manager, exposes them through the GuiContext and Manager properties, and sets them only through SetGuiContext and the manager setter. Its own doc comment admits the context keeps its default unless a subclass calls SetGuiContext. Meanwhile TwoWayUpdateChangesTreeCrashRecoveryInfo already chains to base(guiProviderContext). The factory's CreateProcessRecoveryInfo builds SynchronizationProcessRecoveryInfo with path, group and context. Neither of those calls can compile as it stands: the base class has no such constructor, and SynchronizationProcessRecoveryInfo has no three-argument one.

I'll add a protected constructor taking GuiProviderContext that routes through SetGuiContext, so any logic in the setter is kept. I'll update the GuiContext doc to match. SynchronizationProcessRecoveryInfo gets a matching three-argument constructor that uses its existing setters. Both Recover overrides switch from the static SynchronizationManager to the instance Manager property. That means Manager must still be set before Recover runs, which probably needs a look at the call sites. The namespace rename from CymeVel to IBard happens alongside. A test should check that GuiContext returns the context passed in at construction.